The bonus stage for level 51 is broken: the Level build runs off the end of the 50-row stage table instead of falling back to a random bonus stage. The level colouring also indexes some arrays using the length of a different array. That only works because the arrays happen to line up in size, so resizing either one can throw or pick the wrong texture or colour.

In Level, the bonus branch computes id as game.level - 1 and loads Global.stages[id, 0] when id <= 50. The table has 50 rows, so the valid ids are 0 to 49. At level 51, id is 50 and the lookup goes out of bounds; the comment above it even says so. The condition needs to be id < 50 so that level 51 and later take the Random.Range(1, 11) branch. In the colour code, the ocean texture is chosen with % Global.oceanColors.Length but indexes txtOcean. The next-shoulder colour is chosen with % Global.roadColors.Length but indexes Global.shoulderColors. The fix is for each modulo to use the length of the array it indexes. I prefer that to keeping the arrays the same length by convention, which is what the Global doc comments currently demand. Those comments should be rewritten so they no longer describe a length coupling that stops existing.

A test should set the level to 51, instantiate the bonus prefab, call Build, and check that a ball gets spawned under trnBalls[0]. That pins down the new boundary and shows the random fallback loads something. Level 50 should still read the table's last row. The modulo fixes change nothing at current sizes, only robustness, so they probably don't need their own test.